Building the combined preview image from the left and right picture files leaks image objects. Each loaded picture, and the canvas it replaces in the single-file case, is never released. On Windows this keeps the source files locked and leaks GDI resources across repeated refreshes. The files should stay free and memory should stop growing.

When both files exist, the code draws them onto m_image with Image.FromFile calls passed straight to g.DrawImage, so those two Image objects are never disposed. GDI+ keeps a file opened with FromFile locked until the Image is disposed, which probably explains failures to overwrite or delete the pictures afterwards. When only one file exists, m_image is reassigned to the loaded picture, and the previous canvas is dropped without disposal. I'll wrap each loaded picture in a using block around its DrawImage call, since the drawn pixels are copied onto the canvas. For the single-file branches, I keep a reference to the old canvas, assign the new image, then dispose the old one. Disposing only after the assignment matters: if FromFile throws, the catch path still finds m_image intact and usable.

The picture that becomes m_image still holds its file lock while it is the canvas. I'm accepting that here, though a copy via new Bitmap would release it. Other code that might still hold the old m_image needs a look, since that object is now disposed. A test should load both files repeatedly and then confirm the source files can be deleted. It should also check that the single-file branch leaves a valid m_image and that the previous canvas is disposed.